When this control is bound to a new model, each new binding piles up another set of event handlers. That happens on the end-date link, on the ssz_kod text box (TextChanged and KeyUp), and on the model's PropertyChanged. After a few rebinds, one click or keystroke runs the update several times. Old models also keep pushing changes into the control. Rebinding should leave exactly one live set of handlers, tied to the current model.

Today BindExact exits early only when the same instance is passed again. With a different model it attaches a fresh Click lambda to linkLabelExDath_uk, fresh TextChanged and KeyUp lambdas to textBoxSsz_kod, and a fresh PropertyChanged lambda to the new model. The control lambdas read Model when they run, so the earlier copies still act on the current model. The trouble is that they multiply, so each event runs the update N times. The old model's PropertyChanged subscription is never removed, so changes on a stale model still reach the control's text box.

There are two kinds of handler here, and I treat them differently. The control handlers only need attaching once, because they go through Model each time. A handlersAttached flag guards them, and I set it inside the ssz_kod branch after the text-box handlers are in place. I need to check that the link Click is not attached again when that branch is skipped; it probably is, until some bind goes down that branch. The model handler has to follow the model, so I keep it in a field and unsubscribe it from the previous Model before swapping. That is simpler than the alternative of tearing down and rebuilding every lambda. A test should bind model A, then model B, then fire one keystroke, and check that ssz_kod is written only once by each of TextChanged and KeyUp. It should also check that a change on A no longer updates the text box.